The gameplay code has a lot of misspelled or meaningless identifiers. Examples are noOfTreasureAvaliable, istimerStart, GetActualLevelNUmber, indeces, maxItemInBorad, and locals named tempArray, var and v. There is also a stray "//called" comment. These names make the level-setup and level-data code harder to read and search, and they invite copy-paste of the typos into new code. I want them renamed to correct, descriptive names across the project, with no change in behaviour. Fields shared between files need to stay consistent wherever they are used.

The level setup reads valid_levels[levelNumber - 1] into a local called tempArray, even though it holds a single int, a level data id. It then tests that value against a long list of tutorial ids to decide whether isDrawHelp is set. Further down, the reset code clears noOfTreasureAvaliable and istimerStart. There is a method named GetActualLevelNUmber. AddtoDictionary takes a params array named indeces and counts matching board pieces into maxItemInBorad. The level loader builds its grid in a local called var, and AssignBorder takes a parameter called v. None of these names are wrong for the compiler, but they misstate what the values are or are just misspelled.

My plan is a pure rename with no change in behaviour. tempArray becomes levelId, because the tutorial comment already speaks of "data id". var becomes grid. v becomes entry, since it is one comma-separated border record. indeces becomes indices, maxItemInBorad becomes maxItemInBoard, and the two fields become noOfTreasureAvailable and isTimerStart. The method becomes GetActualLevelNumber. I also drop the "//called" trailer on Generate_Matrix_Values_On_Random_Block. In the power-up block, the temp_rand_row_col local is used exactly once, so I inline ran.Next(0, 2) == 0 into the if. That keeps the same single call to the random generator and the same even odds. I am not turning the tutorial condition into a set lookup. That would be a behavioural refactor, and I want this pass to be mechanical and easy to review. The odd ordering inside the list, with 18 before 9, stays as it is.

The fields noOfTreasureAvailable and isTimerStart are declared in the class definition file, so the declarations change there too. While in that file I also fix calCulateLevel to calculateLevel and _spine_COlor_Index to _spine_Color_Index. These are public, so every reference elsewhere needs updating. Since this is C#, a missed reference fails to compile rather than silently binding to something else, which gives a useful check. GetActualLevelNUmber is a private-by-default method. Its callers are probably within the same class, but I still need to search for them and update them.

The same cleanup spreads to a few other classes. In the ad request class, IPadress becomes IPaddress and IsResponseCome becomes IsResponseReceived, which is public static, so its readers must follow. The WebClient local b becomes webClient, and newGameVersion becomes replyFields, because the array holds more than the version. The level-failed popup renames tb to levelRecord and _tempTransLation to _translation. It also swaps the magic tween index 0 and sprite index 10 for GamePlay.TweenObjectValues.POSITION_X and SpriteEnum.Bg_Popup. For that swap to keep behaviour, those enum values must equal 0 and 10, and I still need to confirm that. The level select page fixes CurrentYCord and NumberOfColoumn, and gives temp and str1 clearer names.

One edge case is that var is a contextual keyword in C#. Using it as a variable name compiles, but it reads badly, which is one more reason to rename it. Another risk is reflection or serialization by field name. If noOfTreasureAvailable or calculateLevel were persisted or looked up by string, a rename would break saved data. I will search for string uses of the old names before finishing.

No tests should change outcome. The things worth pinning down are unchanged behaviour. The tutorial hand should still appear for the same level ids only when Shared.MainPage.LevelNumber matches. AddtoDictionary should still subtract the on-board count, so a target of 10 with 3 on the grid leaves 7. The level parser should still return a 1 by 1 grid when no level matches. A clean build plus a playthrough of a tutorial level and a treasure level would cover the renamed fields.